Several local variables in BattleScanViewWindow carry generic names that hide what they hold. These are the loop variable `keyValuePair` in the teardown that unsubscribes ship sections, a `text` holding a damage text entry in the update loop, and a `text` string built for the damage label. In the damage-label method, `text` sits next to `textToRender`, which makes the code harder to read and easy to misread. I want these renamed to names that say what they are, with no change in behaviour, so the damage-text code is easier to follow and maintain.

The class has three places where a local variable's name says only what type it is, not what it holds. The teardown loop walks `galaxyEncounterShipSectionsByGUIDs` with a variable called `keyValuePair` and detaches `GalaxyEncounterShipSection_SimulationPropertyChanged` from each non-null value. The damage-text update loop reads `this.damageTextsToRender[j].Text` into `text`, checks `text.Used`, and sets `text.Visible` from the matching `battleShipCardController.IsVisible`. The method that spawns damage labels builds a string `text` from `damage.ToString(0)`. When `additionalIcon` is present, it appends the icon, runs it through `AgeUtils.CleanLine` into the shared `AgePrimitiveLabel.CleanLine` buffer, copies it back, and passes it to `textRenderer.AddAutoSuicideText`.

The trouble is only readability. In the last method, `text` and `textToRender` sit a line apart and both refer to "text", one a string and one a rendered object. A reader can easily mix them up. In the update loop, `text` is really a damage text entry with state, not a string, and the name suggests otherwise.

I'll rename them as follows. `keyValuePair` becomes `shipSection`, because `.Value` is the ship section being detached. The update-loop `text` becomes `damageText`. The string becomes `damageLabelText`, which sets it apart from `textToRender`. I considered a deconstruction or `.Values` iteration in the teardown loop. That would change the shape of the code rather than just its names, and I want this to stay a pure rename with no behaviour change. For the same reason I'm not touching `textToRender`, the field names, or any method signatures.

The rename has to cover every use in each scope. In the update loop that means the read, the `Used` check and the `Visible` assignment. In the label method it means the declaration, the icon append, the `CleanLine` call, the reassignment from the buffer, and the `AddAutoSuicideText` argument. If I miss one, the stale identifier either won't compile or, worse, still binds to some other `text` in scope. I need to check that no field or other local called `damageText`, `shipSection` or `damageLabelText` already exists in those methods, so nothing gets shadowed. The existing comments mention "text" only loosely, so they can stay as they are.

Nothing outside these method bodies should need to change. They are locals, and no other file refers to them. The null check on the section value, the `break` after the matching card, and the order of clean-then-copy all stay exactly as they are.

For tests, behaviour must be identical. A damage label with an icon should still come out cleaned through the shared buffer. A label without an icon should be passed through unchanged. Expired damage texts, where `Used` is false, should still be dropped, and live ones should still follow their card's visibility. Closing the window should still detach the property-changed handler from every non-null section before the collections are cleared. Compiling cleanly and running any existing battle-view tests should be enough to confirm it.